After samples are uploaded or a file is opened, the graph plots each item using the value at that item's current position in the item list. When items in the graph window are reordered, removed or added, curves end up paired with the wrong sample columns, and data is silently mislabelled. Each item should always plot its own uploaded or saved values no matter how the list is edited, and an item added later should simply have no curve.

The plotting loop walks ItemList by index i and reads sample.Values[i], stopping when i reaches the count of Samples[0].Values. That only works while ItemList still has the exact order and length the samples were captured with. ItemList is set from graph.ItemList when a file is opened, and the upload path fills Samples against the current ItemList, but after that the graph window can change the list. Then index i no longer matches column i. The comment about added items having no values only covers items appended at the end, not deletions or reordering.

My plan is to keep a private SampleItemList that records which item list the samples came with. I set it when the file opens, alongside ItemList, and when an upload creates a new WSD9Samples. In the plot loop I look up each item's column with FindIndex, comparing on Item, and skip the item if it is missing. I choose this over copying or rewriting Samples on every list edit because the values stay as they were stored and the mapping is fixed at one point. Matching on Item, not on the list entry, keeps it working when entries are rebuilt. If two entries share the same Item, FindIndex returns the first one, which is probably fine.

Other places that read Values by position, such as the Excel export or grid code, probably need the same check. Tests should cover a reordered list, a removed item and an added item after both an upload and an opened file. Each test should check that every plotted curve gets its own column.